In the range text configuration dialog, a user can open a Text Format cell's editor and use its order button to rearrange the keywords in that format. The rearrangement should be kept. After the user confirms the order dialog and then clicks OK on the main dialog, the manager should return the reordered format for that range type; for example, "$N@$P" should come back as "$P@$N". This needs to be dependable, since the whole point of the order button is to change the stored format. The demo host should also register keywords in the form the dialog can recognise inside a format.

The Text Format column of gridViewRangeTextConfiguration uses a ButtonEdit. Its second button opens RangeTextFormatDialog, which lists the format's keywords in listKeywords and lets the user move them with buttonMoveDown before confirming with buttonOK. The reordered format then has to end up in the grid row, and from there in the manager's config item once the main dialog's OK is handled. I still need to trace where that chain breaks. The likely suspects are three: the order dialog's result being applied to the editor but not posted to the row, the cell editor still being active when simpleButtonOk is clicked so its value is never committed, or the manager reading its items from a copy that the grid never writes to.

I want the fix to write the reordered text into the bound row value and to close or post the active editor before OK gathers results. Patching only the editor's display text is not enough, because an uncommitted editor is exactly what gets thrown away. The dialog finds keywords in a format by their leading '$'. That is why the host sample has to switch from "<N>"/"<P>" to "$N"/"$P": with the old markers, the order dialog would find nothing to reorder.

A test should drive the real path a user takes. It registers the two keywords and a SingleFixedPitchRange item "$N@$P", then clicks the first row's Text Format 1 cell twice to activate the editor. It presses the editor's Buttons[1], and inside the order dialog it checks that two keywords are listed, moves the first one down and clicks OK. It then clicks the main OK while the editor is still active. Finally it asserts that GetConfigItem succeeds and that format1 is "$P@$N". This pins down both the reordering and the commit of an active editor.